Calls to shared managers from the board code are written as Singleton<X>.Instance, sometimes with the namespace spelled out, while other spots (such as SettingsManager) already use X.Instance. The board manager, loader, progress manager and UI scripts mix the two styles, which makes the code noisy and ties every call site to the base singleton's namespace. I want every call to read simply as the manager's own Instance, and the now-unneeded namespace imports dropped. Gameplay must not change: swiping, saved-word replay, clue updates, tutorials, ads and level completion should all behave exactly as before.

Right now BoardManager reaches every shared manager through the generic base type: ZalviZo.Singleton<BoardLoader>.Instance, ZalviZo.Singleton<ClueHandler>.Instance, ZalviZo.Singleton<SaveGameManager>.Instance, and the same for BoardProgressManager, TutorialManager and LineRendererPool. It also imports ZalviZo, even though each call already writes the namespace in full, so that import adds nothing. Other files do the same thing in shorter form, with Singleton<AdManager>.Instance and Singleton<ScreenManager>.Instance. Yet BoardProgressManager already calls SettingsManager.Instance directly, so the codebase has two styles for one thing.

The shorter form works because these managers derive from the generic singleton. BoardLoader, for example, is declared as ZalviZo.Singleton<BoardLoader>, and BoardProgressManager as Singleton<BoardProgressManager>. A static Instance on the base is reachable through the derived type. So BoardLoader.Instance resolves to the same member as Singleton<BoardLoader>.Instance and returns the same object, created or looked up the same way. That is why I'm treating this as a mechanical rewrite with no change in behaviour, not a redesign. I could have added a using alias or a small static accessor class. That would keep the generic form in the code and still carry the namespace dependency, which defeats the point.

The thing I have to check before relying on that is each target type's declaration. X.Instance only compiles if X itself inherits from Singleton<X>. LineRendererPool, ClueHandler, SaveGameManager, TutorialManager, ResourcesTextureCache, BackgroundBlurer, TilePool, AdManager, ScreenManager and AnalyticsInterface all need a look. If one is used through Singleton<X> without deriving from it, the short form won't build. I'd also want to confirm that none of them declares its own static Instance that hides the base one, because then the short form would quietly bind to a different member. The compiler catches the first problem but not the second.

Once the calls are rewritten, BoardManager no longer names ZalviZo anywhere, so I can drop that using. It keeps IxvoRa, which probably supplies GameEvents and IGameEventReceiver. ImageArea and HintManager only used the import for Singleton<...>, so their ZalviZo usings can go too. BoardLoader and BoardProgressManager still name the base type in their class declarations, so whatever lets them resolve it has to stay. The same rewrite applies to every call site in those files, including the ad calls, the screen calls, the tutorial check and the analytics hook. Further files across the project need the same sweep so the style is consistent.

Inside BoardManager, the call sites cover the line renderer alpha read in setup and the tile list lookups during swipe checks and highlighting. They also cover clue text updates, the saved-words check keyed by ImageReference, the tutorial hide when the completion type is EnterWord, and the level-complete sequence that clears saved words and advances progress. None of the surrounding logic needs to change. I'll make sure each rewrite keeps the same arguments and the same order of calls.

For verification, the main guard is a clean build. After that I'd do a play-through: load a level, swipe a valid and an invalid word, and watch the clue text and line colours. Then reload with saved words to confirm they are replayed and highlighted. Then finish a level to confirm saves are cleared and the next level loads. A quick check of the hint button's rewarded-ad callbacks and the image area toggle would cover the other changed scripts. If there is an edit-mode test, it would be worth one that asserts X.Instance and Singleton<X>.Instance are the same reference for each manager.